Running the auto-sync dialog's complete command more than once throws. A double click, or a second bound control firing, causes this, because the task source can only be given a result once. A repeat run should do nothing once sync has already been completed.

Today CompleteCommand builds a new RelayCommand on every read. Its action sends an EndSyncActivityMessage through _messenger and then sets the result on TaskCompletionSource. The doc comment already admits the flaw: running it twice throws, because SetResult may only be called once. So any second invocation, whether from the same command or a freshly built one, crashes. It also sends an extra end-activity message, which no longer pairs with the single begin message sent in the constructor.

I want the guard at the top of the action, checking TaskCompletionSource.Task.IsCompleted and returning early. That keeps both the message and SetResult from repeating. Swapping SetResult for TrySetResult would stop the exception, but the end message would still go out twice. Caching the command would not help either, since the state lives on the task source. The doc comment needs rewording to match. A test should invoke the command twice and check that there is no exception and that exactly one EndSyncActivityMessage is sent.